The shared static fields on GameManager that coordinate the restart and next-level buttons, the hint timer and the failure counter have meaningless names: Gobj, Gobj1, GobjBool, KBool, intImage, intbools and tiem. Anyone reading NewSetWay, Destination, HandMove, promptDialogBox or the tests has to trace every use to work out what each one means. Give these fields names that say what they hold, and update every reference across the scripts and tests. Gameplay behaviour must stay exactly the same.

These fields are static state in GameManager that several scripts write and read. Gobj holds the Restart button object and Gobj1 holds TheNextLevel, which NewSetWay assigns on setup. GobjBool gates whether Destination's repeating wayVIP may switch the next-level animator on. intbools counts presses that leave layDown disabled, and wayVIP checks whether it has reached 3. tiem is incremented by HandMove's chain of delayed callbacks, and once it reaches 6 it sets KBool, so KBool really means a restart hint is due. intImage is set to 1 or 2 and tracks which hint stage is showing. I plan to rename them restartButton, nextLevelButton, nextLevelMayBlink, restartHintDue, failedTries, secondsSinceRelease and hintStage.

Only the names change. The values, the comparisons (>= 3, >= 6), the animator parameters "bool1" and "bool2", and the order of assignments all stay as they are. Other odd names such as images1, Restartbool and layDown I leave for later so this change stays reviewable. Because these are public statics, every reference has to move at the same time or the build breaks. That covers this class, Destination, HandMove, promptDialogBox and the HandMouthRopeTests. Other scripts probably touch them too and still need a look, and so does GameManager where the fields are declared. Unity serialization should not matter for static fields, but I still want to confirm that none of them is exposed in the inspector or reached by string-based lookup.

The existing tests are the check that behaviour is unchanged. After the renames they should pass as they stand. They cover the restart animator flags after timed runs, bool2 on the next-level animator, nextLevelMayBlink being false after the hint pointer-up, and the hintStage setup.